The PC-POS office services need to compile as part of the PC-POS web project, next to the driver licence work being added there. At the moment the vehicle licence service does not build cleanly. Its bare references to `Security.CurrentUser` no longer bind reliably to the shared web security helper. It also imports the monitoring exception and log-tracer namespaces, which it should not need. The service should build without touching behaviour. Office managers must still be recorded under their own user name as the requester, and office operators under their office's user name.

Today this service reads the logged-in user through an unqualified `Security.CurrentUser` in two places. The first is the plate-number inquiry path that fills `requestedBy_OfficeUsername`. The second is `ImportVehiclRequestLicenseFromDbWithUserRegistrationAsync`, which sets `param.RequestedBy_OfficeUsername` when `IsAuthenticated` and `SecurityGroupId` matches `UserSecurityGroups.OfficeOperator` or `OfficeManager`. The inquiry path takes `UserName` for a manager, and otherwise takes `OfficeUsername` only when that value is not empty or whitespace. The import path takes `OfficeUsername` for an operator and `UserName` for a manager. The file also imports `Elrarel.Monitoring.ExceptionMngr` and `Elrarel.Monitoring.LogTracer`.

The bare name `Security` depends on which namespaces and usings are in scope. With the PC-POS services now living in `Elrarel.Web.PcPos`, the lookup probably resolves to something other than `Elrarel.Web.Share.Security`, or becomes ambiguous. The traffic licence services are being qualified the same way, which supports that guess. The simplest fix that cannot misresolve is to spell out `Elrarel.Web.Share.Security` at every use. I could add a using alias instead, but the new driver and transaction services in this project already write the full name. Keeping one style across these files makes copying code between the vehicle and driver services less error-prone.

The monitoring usings should go, on the assumption that nothing in the file still depends on them. I still need to confirm that no exception-manager or tracer call remains further down the file. If one does, it has to be dealt with before these usings are removed. `UserSecurityGroups` should keep resolving through the enclosing `Elrarel.Web.PcPos` namespace, where the office groups are defined with manager as 12 and operator as 14. Any other unqualified `Security` uses elsewhere in this file need a look for the same ambiguity.

The behaviour must stay exactly the same, so the conditions and their order are not touched. In the import path, a manager still overrides, because that check comes second. An unauthenticated caller leaves `RequestedBy_OfficeUsername` as it came in. A test should pin down three cases for both methods. A manager produces their own user name. An operator produces the office user name. A user whose office name is empty or whitespace produces an empty requester in the inquiry path. Beyond that, the PC-POS project compiling without the monitoring references is the main check.